When the operator is prompted for an item number ("NR DO ITEM:") in the sales screen, the input is not built according to the prompt's configured decimal places. Item-number prompts should honour the decimal-places setting carried by the request object, so they behave consistently across the sales forms.

Right now `GBL.PedeValor` gets only the request object (`tela`) and the label "NR DO ITEM:". I assume the helper then applies some default for the decimal places of the value field, even though `tela` already has a `qtdCasaDecimal` property. The item-number prompt, which should take a whole number, probably ends up with the wrong formatting because of that. To fix it I'll pass `tela.qtdCasaDecimal` as a third argument in both places in this file where `PedeValor` is called for an item number. The other sales form makes the same call with `parCancela` and `parDeconto`, so I'll update it the same way.

I'm passing the object's own property rather than a hard-coded 0. That way each caller keeps the single setting it already has, and the helper stays generic. The helper's signature has to accept this third parameter. I still need to check what `qtdCasaDecimal` defaults to when it isn't set, and whether other `PedeValor` callers need the overload. A test should confirm that an item-number prompt accepts and returns whole numbers when `qtdCasaDecimal` is 0.